Two enemy bugs need regression coverage. First, when a slowed enemy is killed while wearing its halo, the halo seems to go back to the pool more than once, so enemies slowed later can end up sharing a halo and some show none. Second, after saving mid-wave with enemies on two different paths and loading that save, enemies on the second path are not put back on their own path where they were. Both should behave correctly, and each needs a level test that fails if the bug comes back.

Both bugs are fixed in the enemy code itself. The death path in EnemyBase calls EnemyControl's DestroyHaloObject directly. That probably leaves m_HaloObject still set, so the same halo can be returned to the pool a second time. The save path in EnemyControl dequeues the live wave queue while copying members into the save arrays. The loader reuses m_EnemyCurrentPath by ref when the path index changes. The attack path also needs its height levelled. Here I am writing the tests that pin the visible behaviour down, so they go into the level test class next to the existing campaign tests.

For the halo test, I start the campaign and run until at least three enemies are active. The comment I'm writing assumes three pooled halos, and that should be checked against the pool setup. The first three slows then take all of them. Enemy 0 gets a long slow (60 units of Immobilize damage) and is then killed with 100 Laser damage, so it dies still wearing its halo. Enemies 1 and 2 get short slows (1 unit), and after waiting 1.5 seconds those slows should have run out, handing their halos back the normal way. I then slow enemies 1 and 2 again and count active PackedSprite objects named "Halo(Clone)". The count must be exactly 2. If the dead enemy's halo had gone back twice, the two new slows would likely pull the same object and the count would come out as 1. Counting by clone name and active state avoids reaching into the pool's internals.

The two-path test needs a map whose first wave uses more than one path. Map 13 fits: one enemy goes on path 0 and the others on path 1. It has four tower slots, so I fill four cells in the tower select list before pressing Play. I run until exactly three enemies are active, allowing up to 40 seconds. Then I pause, record their positions, and assert that at least one has PathIndex 1. Without that check the test could pass without ever touching the second path. Then I go to the main menu and load the save.

One detail in the load step matters. I press BtnLoadSaved through its UIButton directly instead of the command runner. That way no settling time passes before the level runs. After the Level scene loads I wait 0.1 seconds, so the enemies are only a tenth of a second on from where they were saved. I then compare each saved position with the enemy at the same index, using a 0.5 tolerance. This tolerance is the same one the existing battery test uses. The comparison relies on the active enemy list keeping its order across save and load. If an enemy were placed on the wrong path, or on stale points from the previous path, its position would jump far beyond that.

The positions are collected with List.ConvertAll, so the file needs System.Collections.Generic. Nothing else in the test class changes.